In the multiplayer trade top dialog, monster names are supposed to be tinted by attribute: red, blue, green, yellow or purple gradients, and white for anything else or when master data is missing. Right now the check compares the master data's attribute value against a separate element enum. Nothing guarantees that enum uses the same numbering as the attribute stored in master data, so names can get the wrong colour or stay white. The colouring should follow the monster's own master-data attribute, so the trade screen matches what players see elsewhere.

Today the dialog looks up `monsterMasterData` for `mon_id` and, if it exists, compares `Attribute` in turn with `(int)ELEMENT_TYPE.FIRE`, `WATER`, `EARTH`, `THUNDER` and `DARK`. `Attribute` is a master-data field. `ELEMENT_TYPE` reads like a battle or element concept, and its integer values probably don't line up one-to-one with the attribute codes the server sends. When they drift apart, a match lands on the wrong gradient or misses and falls through to white. The data has its own vocabulary in `monsterMasterData.MONSTER_ATTRIBUTE`, and the comparisons should use it. Here that means `ATTRIBUTE_RED`, `ATTRIBUTE_BLUE`, `ATTRIBUTE_GREEN`, `ATTRIBUTE_YELLOW` and `ATTRIBUTE_PURPLE`, each keeping the colour pair it has now.

I could keep `ELEMENT_TYPE` and add a mapping function between the two enums. That would leave two sources of truth that have to stay in sync, though. Comparing directly against the enum that describes the field is simpler. Battle code is moving the same way: the egg auto-recover index in `GameBattle2` switches from `gb2Puzzle._PZL_TYPE._PZL_TYPE_NONE` to `MONSTER_ATTRIBUTE.ATTRIBUTE_NONE`. One detail needs care. The local variable is named `monsterMasterData`, the same as its type, so `monsterMasterData.MONSTER_ATTRIBUTE` relies on C# resolving the nested type through the type name. That should compile, but I'll confirm it does.

The edge cases stay as they are. A null master entry leaves the name white, and any attribute outside the five, such as none, also falls through to white. Other uses of `ELEMENT_TYPE` against `Attribute` still need a look. A test should check each attribute value against its top and bottom colours, and check white for the none value and for a missing master.